Every page passes the loading message to the shared loading and confirm-then-load helpers under a different argument name. Examples are content, displayMsg, showLoadingStr, it, customInfo, loadingText and Text, and the dialog type is passed as LoadingType or dialogType. These should become one consistent name, so call sites read the same and new pages don't guess.

Today each caller of the loading wrapper names its argument differently. In this inventory variance page, the select-all toggle and the audit confirmation both pass "加载中..." as content:. Elsewhere the same text goes in as displayMsg:, it:, customInfo:, loadingText:, showLoadingStr: or Text:. Login and purchase order also pass the dialog type under different names, and some pass extra flags like hasMask or showDialog. This probably means the helper was reshaped over time, or there are several overloads. So I'm settling on loadingMsg for the message and confirmType for the dialog type, and renaming each call site to match.

Named arguments bind at compile time, so I have to rename the parameters in the base helper first. Then I update every caller across the project, including files not touched here; anything I miss will fail to build. I also need to check where hasMask and showDialog went, so the login and purchase dialogs keep behaving the same. The audit prompt text and positional order stay as they are. A test should check that the message still reaches the loading overlay and that the confirm dialog type is respected.